The generated GeneXus transaction code wraps numeric values in an explicit (decimal) cast whenever it formats them for the client with StringUtil.LTrimStr, StringUtil.Str or StringUtil.NToC. This happens for IsConfirmed and for attributes such as A1047TLConIdAgu and A1060TLConTipoN. The casts are noise: they clutter hundreds of near-identical lines and make the generated sources harder to read and diff. The cleanup should drop these redundant casts across the affected program files while keeping the produced strings and client-side behaviour exactly the same.

At present, every place that pushes IsConfirmed to the client through AssignAttri calls StringUtil.LTrimStr( (decimal)(IsConfirmed), 4, 0). This happens in the key-press handlers that reset it to 0 before GetKey2F85, getEqualNoModal, ScanStart2F85, move_previous and move_next, after CONFIRM_2F0, and in the branch that sets it to 1 when AnyError == 0. Related files follow the same pattern. They cast attributes like A1052PLConTipoD and A1060TLConTipoN to decimal before StringUtil.Str or StringUtil.NToC, and A1047TLConIdAgu, A1050TLConIdDes, A1055TLConIdRes and A1058TLConIdNeg before LTrimStr.

The need is readability, not a functional defect. These values are integral, and the formatting helpers take a decimal parameter. C# converts any integral type to decimal implicitly, so the explicit cast adds nothing. I want to remove the cast and pass the variable directly, leaving the length and decimals arguments untouched: 4, 0 for LTrimStr, 1, 0 for Str, and 1, 0, ".", "" for NToC. I am choosing this over an alternative I can see. I could add integer overloads to StringUtil or wrap the calls in a local helper. That would widen the change and risk picking a different overload with different formatting. Deleting the cast keeps the exact same overload, because the decimal version is the one still selected.

The edge case I have to check is that overload. If StringUtil has overloads for int, short or double, removing the cast could make the compiler bind to one of them. That could change the output, for example padding or the decimal separator. I still need to look at the StringUtil signatures to confirm that only the decimal overload applies, or that any integral overload formats identically. I also need to confirm the declared types of IsConfirmed and the A-attributes are integral and not floating point. There is no implicit conversion from double or float to decimal, so the code would simply fail to compile in that case. If the types are integral, the value range is unaffected, since every integral value fits in decimal.

The same mechanical edit has to be applied consistently in every sibling file that uses this pattern. That includes the attribute-loading code after T002F9 reads and the validation-output code that sends A1060TLConTipoN back. Leaving some casts in place would make the cleanup half-done. I should not touch the surrounding logic, such as the nKeyPressed assignments, the RcdFound85 checks or AnyError handling.

A test should confirm the strings sent to the client stay the same. IsConfirmed at 0 and 1 should still serialize as "0" and "1" via LTrimStr with length 4. A one-digit tipo attribute should still come out the same through Str and NToC. Identifiers like A1047TLConIdAgu should format identically, including when the nullable flag is set and the value is zero. A clean build across all touched files also confirms that no overload ambiguity was introduced.